The attendance request form decides between a single-date request and a date-range request by comparing the selected range type's Id against the raw numbers 0 and 1. The meaning of those numbers lives only in comments, one of them in Indonesian ("Sesuai Tanggal", "Sesuai Range Tanggal"). That makes the checks hard to read and easy to break if the range type enum changes. The end-date row visibility and the submit validation should refer to the range types by name, so that the code says what it means. Behaviour must not change.

Three places in this form depend on the range type chosen in CmbAttendanceRequestRangeType. SetRangeType shows LinAttendanceRequestEndDate and relabels the first date as the start date when the selected DataEnum has Id 1. Submit validates that the end date is not before the start date when Id is 1, and copies CurrentDateRequested into "EndDate" when Id is 0. The spinner is populated from GetDataEnumList<RangeType>(), so these Ids are the enum's underlying values. The literals only repeat what the enum already defines, and the comments are the only hint to what 0 and 1 stand for.

I want to compare against (int)RangeType.Range and (int)RangeType.Single. The DataEnum.Id is an int, so a cast on the enum side keeps the existing types. I'm assuming those are the member names and that their values are 1 and 0, since the spinner is built from that enum and the current comparisons work. I'll confirm this against the enum definition before relying on it. I'm not adding a helper that maps a DataEnum to a RangeType, because that is more surface than a readability fix needs. The inline comparison keeps each condition local and obvious.

The comments need to change as well. The note above the adapter setup says position 0 must be the single-date entry "Id 0", and the summary on SetRangeType talks about "range type Id 1". Both should name the enum members instead, so the documentation stays correct if the numeric values ever move. The Indonesian trailing comments become redundant once the condition names the member, so I'll drop them. The invariant that position 0 is the single-date entry still matters, because resets select position 0.

Behaviour should be identical. The null check in SetRangeType stays, and submit still dereferences rangeType without one, as the existing comment warns. A test should check three things: selecting the range entry shows the end-date row with the start-date label, submitting a single date fills EndDate with the requested date, and a range whose end date is earlier than its start date is still rejected.